Opening a file in the trace view that is not a trace recording wipes out the variables the user had configured, and nothing tells them why. The view should keep its current configuration and show a message saying the file is not a trace recording.

Right now Open stops the trace and calls Trace.LoadDataFromXml on the chosen file. When that returns a negative value it just returns it. By then the load has probably already disturbed the view's configuration, so the user loses their variables with no explanation. My plan is to snapshot the configuration before loading, using Trace.SaveDataToData into a string. On failure I restore that snapshot with Trace.ReShowChart and show a warning MessageBox naming the file. I prefer this to validating the file up front, because LoadDataFromXml is the real judge of what counts as a recording and I don't want a second parser that can drift from it. Success still goes on to ChangeView as it does now.

The test opens TraceView.ExampleFile, which is a configuration and not a recording. Under a ModalDriver it asserts that Open returns -1 and that the message reads exactly "trace.xml is not a trace recording." It then saves with SaveDataToXml and checks that the three Variables elements are still there.